When a rental is dispatched and the user confirms collecting the security deposit, delivery goes ahead as soon as a deposit payment is saved, even if that payment is smaller than the required deposit. Dispatch should be blocked, with a warning, until the received deposit covers the required amount.

Right now, after the user answers Yes to the deposit question, the delivery flow calls RegistrarCobroDepositoDirecto and stops only if that returns false. The existing comment says this covers a cancelled payment dialog or a failed save check. A true result only means some deposit was recorded, not that it was enough. A partial payment therefore lets the vehicle leave with the deposit still short.

Right after a successful RegistrarCobroDepositoDirecto, I want to compare _alquilerActual.Total_Deposito_Recibido against Total_Deposito_Requerido. If received is strictly less, the flow shows a warning through objUtil.MostrarMensajeAdvertencia with both amounts and returns. The comment wording about the reloaded rental assumes RegistrarCobroDepositoDirecto refreshes _alquilerActual after saving. I still need to confirm that in the method, because a stale object would wrongly block dispatch. I also need to check how this flow treats a rental whose required deposit is zero. Tests should cover an exact payment that proceeds, a short payment that is blocked with no dispatch, and a cancelled payment dialog that still stops silently.